The upload failure handling in the backstage manager holds several single-use temporary variables, such as the status code and the destination folder and its id. These make simple logic longer to read. I want them inlined, with no change in behaviour, so the error paths are easier to follow.

In the upload failure handler, exception.StatusCode is copied into a local statusCode, and that local is used only as the switch subject. In the locked-file "SaveAs" choice, queueItem.UploadRequest.DestinationFolder goes into destinationFolder, its null-conditional Id goes into destinationFolderId, and then that id is passed to FilePickerManager.ShowSaveFilePicker. None of these locals is read again, so each one only adds a line. I'll inline them. The switch will read exception.StatusCode directly, and the picker call will take queueItem.UploadRequest.DestinationFolder?.Id as its argument.

The null-conditional stays, so a missing destination folder still passes null. Reading StatusCode directly is fine, assuming it is a plain property with no side effects, which is probably the case. The case labels and branch bodies stay as they are. There is no behaviour to pin with a new test. Existing tests on the unauthorized path and on the SaveAs choice with and without a destination folder should still pass unchanged.